The test platform's embedded browser always reports that the user closed it without reaching the end address. Because of that, the login flow can't be exercised in tests. A successful sign-in needs testing, and so does restoring the latest login on a fresh start without opening the browser. Tests should be able to script what the browser returns.

Right now TestPlatform.OpenUrlByEmbeddedBrowserAsync is hardwired to return null, which is how the real platform signals that the browser closed early. So every login attempt in a test ends as a browser error. I plan to make the result a settable delegate that receives the start and end URLs. It will default to returning null, so existing tests that rely on today's behaviour keep working. A new login session test can then do three things: keep the default to check the error path, return the end address with a code and state to simulate a successful redirect, and set a browser that throws to prove that a new session signs in from stored state without opening it.

I'm choosing a delegate over a fixed return string because the test must check that the start URL points at the portal. It also has to build the redirect from the end URL it is given. A throwing delegate would surface as an exception from the Task-returning call, which is probably fine for the assertion. The test should pin down the browser-error flag, that IsLogin is set after sign-in, and that the refresh token is not stored in plain text. It should also check that the latest login type survives a new session and is cleared by Clear.